When adding a batch of cash-account "勾单" rights for a business type fails partway through, the SQLite command, connection and open transaction used for the main and backup ("bk.") inserts are left undisposed. The transaction is never rolled back and the connection stays open, which can leave the config database locked or holding partial writes. On failure these resources should be released and the uncommitted work rolled back. The exception should still be logged and rethrown as it is now.

Right now the command, the connection from OpenSQLiteConnection on EtyZDGDDataStoreInfo.BizCfgFullFileName, and the transaction from BeginTransaction are all declared as locals inside the try block. One transaction covers both the main insert and the "bk." insert for every item in _newRightInfoList. If anything throws, the catch block logs through logger.PublishMsg and rethrows, but it cannot reach those objects because they are out of scope. So the transaction stays uncommitted, nothing rolls it back, and the connection is left open until some later finalizer runs. With SQLite that can keep the file locked for the next writer.

I'll move the three declarations above the try and set them to null, assign them inside the try, and in the catch dispose the transaction first, then the connection, then the command. Each dispose gets a null check, because the failure can happen before some of them are created, for example if OpenSQLiteConnection itself throws. Disposing an uncommitted SQLiteTransaction rolls it back, so I don't need an explicit Rollback call that could throw a second exception and hide the first. I'm keeping this in the catch rather than a finally because I don't know how the success path cleans up or commits, and I want that path left alone. The rethrow stays. A test should force an insert to fail partway through the list, check that neither the main nor the backup table holds any of the new rows, and check that the database file can be opened for writing again right after.